Several small conversions in this file go through unclear wrapper calls instead of the plain framework operations they perform. PineMarker.BoxValue turns an int into text, InstanceHolder0206.Invoke formats a DateTime with a format string, and NectarMarker.Invoke reads the day of week. Readers have to chase each wrapper to learn what a line does, and the wrappers take their argument by ref for no visible reason. The wanted result is direct, readable conversions in this file, matching what is being done across the other data-access files. Output strings and lookups must stay the same.

Today the date-building code reads DateTime.Now into firstworkdaytime and formats it by passing it by ref to InstanceHolder0206.Invoke with a format string from StringResources. The key-building branches put num2 and j into string arrays through PineMarker.BoxValue(ref ...) before concatenating them. The weekday lookup passes time by ref to NectarMarker.Invoke and hands the result to Holder073.Invoke to pick an index into strArray. None of these helpers has a name that says what it does, and the ref parameters suggest they might change their argument. From how they are used, BoxValue probably produces an int's string form, InstanceHolder0206.Invoke probably formats a date, and NectarMarker.Invoke probably returns DayOfWeek.

I will replace each call with what it most likely does: num2.ToString() and j.ToString() in both branches, firstworkdaytime.ToString(format) for the date, and time.DayOfWeek passed straight to Holder073.Invoke. I will leave Holder073, InstanceHolder0247.Format, StringResources and IntConstants alone. Their meaning is less obvious, and this pass only covers the trivial conversions. The other files use the same ToString mapping for BoxValue and for the InstanceHolder0206 Format and FormatDate variants, which fits this reading. Before I rely on it, I still need to check that BoxValue and the InstanceHolder0206 overloads use current-culture formatting, as ToString does. Otherwise, numbers or dates in the generated SQL and lookup keys could change.

The values involved are locals, so dropping ref changes no caller. I should also check whether PineMarker, NectarMarker and the InstanceHolder0206 member become unused once every file is converted. A test should pin the weekday name returned for a few known dates and the exact key strings built for j values on both sides of the branch threshold, compared with their current output.